The module's file and folder helpers (IsFile, DeleteFile, CreateFolder, RemoveFolder) each carry their own implementation, while the CYRIBEXFile class already has methods with the same names. The two copies can drift apart, so code that calls the module gets different behaviour from code that uses the class. RemoveFolder in particular deletes a folder permanently instead of moving it to the recycle bin. The module helpers should behave exactly like the class's same-named methods, without callers having to create an instance. DeleteFolder should keep its current behaviour.

Right now the module does the work itself. IsFile checks for a non-empty name and calls File.Exists. DeleteFile clears the attributes to Normal, deletes the file, and returns False on any exception. CreateFolder calls Directory.CreateDirectory when the folder is missing. RemoveFolder walks every file under the folder, resets its attributes, and then hands off to DeleteFolder. Because CYRIBEXFile has methods with the same names, the same logic lives in two places. The module's RemoveFolder also means something different from what I want: it is a hard delete, and the intent is to send the folder to the recycle bin.

My plan is to turn these four functions into thin wrappers. Each one creates a CYRIBEXFile inside a Using block, calls the same-named method, and returns the result. Copying the class code into the module would just give me the duplication problem again. A shared static helper would mean reworking the class, and the class is probably used directly elsewhere. The Using block assumes CYRIBEXFile implements IDisposable, which I need to confirm. I'm leaving DeleteFolder alone because it is meant to stay a real delete. I'll add a short comment saying that everything except DeleteFolder delegates to the class, and update the RemoveFolder doc comment to say it moves the folder to the recycle bin.

I still need to check a few things in the class. Does CYRIBEXFile.IsFile handle Nothing or an empty string without throwing? Does its DeleteFile also clear the read-only attribute and return False on failure instead of throwing? Does its CreateFolder create the intermediate folders? If any of these differ, callers of the module will see the difference.

The change in RemoveFolder's meaning is the risky part. Every caller of Mdl_FileFolder.RemoveFolder needs a look, because some may rely on the space being freed or on the folder being gone for good. Those callers should probably switch to DeleteFolder.

Tests should cover the following. IsFile returns False for an empty name and for a missing path, and True for an existing file. DeleteFile removes a read-only file and returns True. It also returns True when the file does not exist. CreateFolder builds a nested path. RemoveFolder on an existing folder leaves the original path gone. RemoveFolder on a missing folder returns whatever the class returns. DeleteFolder's behaviour should stay unchanged.